The drop-clustering loop keeps its not-yet-clustered drops in a set named `processed`, which means the opposite of what it holds. A comment has to warn readers about this, and anyone skimming the loop can easily misread the stopping condition or the neighbour removal. The variable should carry a name that says what it contains, so the code explains itself and the clustering behaviour stays exactly the same.

Right now the clustering code builds a HashSet<ItemDrop> from candidateDrops and calls it `processed`. A comment then explains that it actually holds the drops not yet assigned to a cluster. The while loop runs as long as that set's Count is at least `threshold`. Each pass takes an arbitrary seed from the set's enumerator and removes it. It then gathers neighbours within clusterRadius of the seed's position and removes them from the set after the enumeration finishes. So the name means the opposite of the contents, and the comment exists only to make up for that.

I'm renaming the variable to `unassigned` everywhere it appears in this method: the declaration, the loop condition, the enumerator source, the seed removal, the neighbour scan and the neighbour removal. I'll also trim the comment to the part that still adds something, namely that the loop stops when too few unassigned drops remain. I'm not changing the logic, such as switching to a set of already-handled drops, because that would mean reworking the loop condition and the seed selection for no real gain. The variable is local, so nothing outside this method should need to change, though a quick search for leftover `processed` uses inside the method is worthwhile. Behaviour is unchanged, so the existing clustering tests should keep passing. If there are none, a test with drops split into groups above and below the threshold would pin down that the resulting crates stay the same.